GroupItemInliner's mapping methods nearly all end the same way. They compute a result, store it in a throwaway local such as expr1, node1, items1 or order1, and return that local on the next line. In several places the local is only a copy of a variable that already holds the value. The two-step return makes every method longer, hides where the real work happens, and tempts readers to wonder whether the second name matters. I want these methods to return their results directly, with the inliner's behaviour left exactly as it is. The same cleanup applies to similar spots elsewhere in the code base.

The inliner walks query trees: RSQueryNode, the ForExpr variants, GroupByExpr, SortOrder, the value expressions and others. It rebuilds each node through immutable setters and threads a depth d through the walk, so that env references can be shifted when a group item is inlined. At the end of almost every map overload, and in both public inlineGroupItem entry points, the result goes into a fresh local that has the node's type and a "1" suffix, and the next line returns it. Sometimes the local holds the result of a setter chain, as in the AttrValueExpr and IdentExpr maps, which call setEnvRef and setLinkPath. Sometimes it is just an alias of the reassigned parameter, as in the OrderedForExpr, GroupByExpr, BinaryValueExpr, AggregationWithRefExpr, HierarchyExpr and CmpManyWithRefExpr maps.

Nothing is broken. The need is readability. The extra name adds a line per method and makes a reader check whether the "1" variable is later used differently from the original, and it never is. Returning the expression directly says the same thing, and where the method has already been reassigning its parameter, returning that parameter is the obvious end.

There is a heavier alternative, suggested by the code's own shape: also drop the repeated "GroupItemInliner @this = this" locals, or fold the sequences of expr reassignments into a single chained return. I am leaving both alone. The @this local is used throughout, including in method bodies I am not touching here. Removing it is a separate, wider edit, and its purpose is unclear enough that I would rather not change it in passing. Folding the reassignments would also lose the interleaved comments about which depth (d, d + 1, d + subD) each child is mapped at. Those comments are the most useful part of these methods, so the step-by-step reassignments stay and only the final hop goes.

Evaluation order is the edge case to check. In every replaced spot, the local was assigned and then immediately returned, with nothing in between. Inlining therefore cannot reorder side effects. The setter chains run in the same order, and the map calls inside them, such as the one in ValueExprWithText, MultiValueExpr or the GroupByForExpr round trip through ForExprHelpers.toForExpr and toGroupByForExpr, still happen before the return. The declared local types all match the method return types, so no implicit conversion is lost either. For the HierarchyExpr map, the setEnvRef call stays after the kind dispatch that throws Err.errM on unknown kinds, so the error path is unchanged.

The same pattern shows up in other files and gets the same treatment. In the domain-fixing helper, the GroupByForExpr conversion after fixForExpr or fix now returns directly. In the manip visitor, the conditional that picks either the formula expression or ValueExpr.createAttribute(expr) is now returned directly. Other files probably have more instances; I want them handled consistently, but each one still needs a look to confirm there is nothing between the assignment and the return.

No new test is strictly needed, because behaviour must not move. What the existing tests should pin down is that inlining a group item into an RSQueryNode, and into another GroupItem, still produces the same env-ref offsets at each depth. That covers the iterator frames opened by GroupByExpr, AggregationWithRefExpr, CmpManyWithRefExpr and OrderedForExpr. If those suites pass unchanged, the refactor holds.